The popup base class has been reworked. Its lifecycle hooks and the root object a popup uses for its hierarchy are now different. The equipment treat popup still overrides the old load, localize, pre-open, open-after and unload hooks, and it still reaches its hierarchy through `UI`, so it no longer fits the base. The popup needs to plug into the current base lifecycle the same way the sibling equipment-info, sale and secret-dungeon popups do. The visible behaviour must not change: the same layout and z-stacking, the same localized buttons, and the same cleanup when it closes.

Today the popup overrides `OnLoad`, `OnLocalize`, `OnPreProcessBeforeOpen`, `OnOpenAfter` and `OnUnload`. It reaches everything through `UI`. On load it marks `IsFullyLoaded` and pushes its transform back by `Game.CountSubGameStateStack * -100` on z. It then activates the object and fills the `ItemIcon` under `Popup867x378/EquipFrame`. On unload it clears and releases that icon, moves the transform back to `Vector3.zero`, deactivates it, and nulls `m_treatModel` and `treatReplacementModel`. The localize hook sets the cancel, confirm and cost-of-sell labels.

The base class now exposes a different set of virtuals and a `contents` object in place of `UI`. The sibling popups are being moved the same way. Their body-init override becomes the hook with the opaque name `__n4bf5122f344554c53bde2ebb`, and localization moves to `__n9d1e0e2d9459d06523ad13e2`. Teardown goes into `OnDestroyPopup`. For this class the open-after hook maps to `__n4d7b3ef7300acf70c892d832`. I'm not sure why these names look the way they do, but they are what the base declares, so I override them directly. I could add forwarding shims in the base that keep the old names alive. I'd rather not, because that leaves two parallel lifecycles, and the siblings already commit to the new one.

`OnPreProcessBeforeOpen` probably has no counterpart any more, so I keep it as a plain public method with an empty body, like `ClearSelectedMethod` in the sale popup. Anything that used to call it through a `PopupState` reference would now skip it. It does nothing, but callers still need a look. Every `UI.transform` and `UI.SetActive` becomes the same call on `contents`. The method bodies stay the same in every other way, including the z-offset comment, which no longer holds as written because it still names `OnUnload`, although teardown now lives in `OnDestroyPopup` and still resets the position to zero.

A test should check three things. First, opening the popup with sub-states stacked puts `contents` at the expected negative z and activates it, with the equip icon set to the treat model. Second, the localize hook fills the three labels. Third, destroying the popup clears the icon, puts the local position back to zero, deactivates `contents` and drops both model references, so that reopening starts clean.